After going back and changing the database settings in Step2, the contracts page keeps looking up slots against the old database, because its slot lookup connection stays open. Also, when loading contracts fails early, the error handling crashes with a null reference instead of just showing the error. Both should work reliably.

Today the slot lookup uses its own connection, sqlConn6. It sets ConnectionString only when that connection is closed, because the string cannot be changed while open. Nothing ever closes it between loads. UserControl_Loaded already closes and re-points sqlConnGlobal so it picks up Step2.connectionString, but sqlConn6 stays open on whatever database it first reached. The fix that fits the existing pattern is to close sqlConn6 at the start of that same load block. The lookup's closed-state check then reassigns the string on its next use. This is cheaper than opening a fresh connection per lookup. It also keeps the lookup outside Save's transaction on sqlConnGlobal, and I update the lookup's comment to say who closes it.

Separately, the contract-loading method calls this.sqlRdr.Close() after its try/catch. If the exception happens before ExecuteReader assigns the reader, sqlRdr is probably null, and the close throws after the error message. A null guard is enough here. A test should change the connection string between loads and check that the lookup targets the new database. It should also force a failure before the reader exists.